In the send-survey dialog, picking a category lists its surveys. Opening one of them through the same survey proxy then goes wrong, because the listing call leaves state behind on that proxy. The dialog should list a category's surveys and then open any of them from the same proxy instance, returning the right survey.

SurveyProxyService.GetSurveysForaCategory adds the category parameter to its data access object and runs cSurvey.dbo.GET_SURVEYS_FOR_A_CATEGORY into the "SURVEY" table. It then returns the DataSet without clearing the parameters. Any later call on the same proxy instance, such as GetSurvey, therefore starts with the leftover category parameter still attached. The stored procedure probably rejects it or gets the wrong argument. The dialog keeps one proxy alive across both steps, so the second step breaks. The fix is to call das.ClearParameters() right after the fill, before returning, which is probably how the other proxy methods clean up. I could instead have the dialog create a new proxy for each call, or clear parameters at the start of GetSurvey. Both would only hide the problem for one caller and leave the listing method leaving state behind for everyone else. I still need to check the other methods in this proxy for the same missing cleanup.

The test should copy the dialog's sequence on a single SurveyProxyService inside a using block. It sets up a fresh category, a survey, and a SURVEY_CATEGORIES link between them. Then it asserts that listing returns exactly that one survey, using Single so extra rows fail the test. Finally it asserts that GetSurvey on the same instance returns that survey's ID.